When the server sends the live address for a terminal, the terminal's player view model only sets IsLive to true. Nothing is played from that address, so the view can say the terminal is live but has no frames to draw. The view model should play the terminal's live from the address the server gives and pass each frame on to the view. When a new address arrives, it should switch to that address. When the view model is disposed, playback should stop.

Today TerminalPlayerViewModel subscribes to _liveUSManager.LiveUrlActived. In OnLiveUrlActived it only checks whether any UrlNotification's Id matches Terminal.Id and flips IsLive. The notification's LiveUrl is never read, so nothing opens a stream. The room-side terminal view model already exposes a TerminalFrameDataReceived event carrying VideoFrameData. I want the same event shape here so the views can bind the same way.

My plan is to pick the matching notification with FirstOrDefault and ask the platform's LivePlayManager, through AppManager.Instance.GetManager<IPlatformManager>(), for an ILiveVideoPlayer on that LiveUrl. I then forward its FrameReceived to TerminalFrameDataReceived and start it. I keep the player in a field because the URL notification can fire more than once for the same terminal. A second notification must not leave the old player running and raising frames, so I close any existing player before applying a new one. Closing means unhooking FrameReceived, calling Stop, and nulling the field. The same close runs in DoDispose, after detaching from LiveUrlActived, so no frame is raised on a disposed view model.

Edge cases: a notification batch without this terminal should leave the current player alone. Closing when no player exists must be a no-op. Frames arrive on the player's thread, probably, so subscribers in the view may need to marshal. I still need to check that. A test should pin down a few things: a matching URL starts exactly one player on that address; a repeated URL stops the previous player before starting the next; frames are forwarded with this view model as sender; disposing stops the player and no further frames are raised.